Large numbers print wrongly in Func_TarnsFormNum. Any value of 9 or more characters is divided by 10000 but labelled with the 260004 text, so 123456789 comes out as 12345.6789. That value should read as 1.23456789 with that label, so large amounts are scaled correctly.

Func_TarnsFormNum picks a format from the decimal string length of the value. The 5-to-8 branch divides by 10000, trims to two decimals and adds the 260003 text. The last branch, for 9 or more characters, also divides by 10000 and then adds the 260004 text. So the suffix implies a larger unit than the division gives. Going by the doc comment's example, 123456789 comes out as 12345.6789. The fix is to divide by 100000000 in that branch and correct the summary to match. I leave the plain ToString as it is, with no two-decimal trimming, because the documented output 1.23456789 keeps every digit.

A minus sign counts toward the length, so -12345678 takes the last branch and gives roughly -0.12345678. That follows from the length rule, not from this fix. A test should check 123456789 against "1.23456789" plus the 260004 text. It should also check that 20000 and 12345 in the middle branch still give "2" and "1.23". Callers that expected the old output probably need a look.